The Mushak 6.2.1 purchase/sale register view has two problems. When the selected item has no register entries, building the report does not stop cleanly: it still tries to add a totals row to a worksheet with no data, and this probably fails instead of showing an empty report. It should render nothing, the same way an empty ledger does. Separately, in the HTML table the seventh and eighth columns are not right-aligned like the numeric columns beside them, because their style attribute is misspelled. Both should be fixed so the register displays consistently.

The worksheet-building method fills rows in a loop and increments `row` after each one. Right after the loop it computes the totals row from `worksheet.LastRowUsed().RowNumber() + 1` and writes SUM formulas such as one over column O. If the loop writes nothing, no row is used. `LastRowUsed()` probably returns null then, and the totals code fails. Even if it did not fail, it would add a totals row with no data above it. `row` probably starts at 1, so `row == 1` after the loop means no register row was written for the item. That is the cheapest and clearest test.

I want to return early at that point, with a short comment saying the view renders nothing, as for an empty ledger. I could guard only the `LastRowUsed()` call, but that would still write an orphan totals row and whatever formatting follows it, which is not the behaviour we want. Returning before the totals section avoids both. I should still check how the caller and the HTML rendering cope with an empty worksheet. The HTML loop reads cells through `HtmlFormation`, and it probably either emits no body rows or expects at least the totals row. If it assumes a last row exists, it needs the same kind of guard.

The second fix is a typo. For columns 7 and 8 the `td` attribute is written `tyle=` instead of `style=`, so browsers ignore it and those cells lose the `text-align: end` their neighbours in columns 4 to 6 have. Correcting the attribute name is enough. A test should cover an item with no register entries, checking that no exception is thrown and no totals row appears. It should also render a non-empty register and assert that the cells for columns 7 and 8 carry `style="text-align: end;"`.